The publication tree views disagree on what the PowerPoint document type is called. Some compare `DocType` against `Presentation`, others against `Powerpoint` or `Slide`, although they all mean the same kind of publication. The code cannot build cleanly against one enum, and it is confusing to read.

Every place that checks for a PowerPoint publication should use the single name `PowerPoint`. Behaviour should stay the same: slide mappings, menus, template handling, previews and file dialogs should still treat PowerPoint publications differently from Word ones.

In this file, every branch that separates slide-based publications from Word ones compares `DocType` with `AlfaPublicationDef.DocumentType.Presentation`. That covers a lot of ground. It decides whether an entry gets a mappings node and whether the mappings folder gets a property grid. It decides whether a `TemplateName` change rebuilds the mappings or leaves them alone, and whether the HTML preview is renamed and rescanned. It also controls which context menu items appear ("Add Slide Mapping" versus "Show Assigned Publication Template", "Show Bookmark in Publication Template", "Show Publication Template"), the can-delete and can-move style checks on mapping nodes, and the docType chosen when a template is added. Finally, it picks the .pptx name and filter in the save dialog, chooses `slideManager.LoadTemplate` over the bookmark reload, and sets the import dialog filter in the switch.

The tree views that go with this one name the same member `Powerpoint` in one place and `Slide` in another. One enum cannot satisfy all three spellings. The real problem is that the name was never settled, not any logic fault. I want one canonical member, `PowerPoint`, used everywhere. I still need to confirm which members the enum itself declares.

I could add alias members to the enum so that each spelling keeps compiling. I'm choosing not to. Aliases keep the confusion alive, and they cause trouble in switches. This file switches on `DocType` with separate `Word` and PowerPoint cases. If two aliases with the same value ever ended up as cases in the same switch, the compiler would reject them as duplicates. A plain rename to one name is simpler and easier to search later.

The rename should not change any conditions. Each `==` stays `==` and each `!=` stays `!=`, including the compound checks. One example is the `tmp.Parent == null` condition in the move check. Another is the `map.Parent == null` condition in the enabler. The assignment that sets `docType` to the PowerPoint value when the parent publication is PowerPoint stays as it is, with only the name swapped. The comments that speak of "Presentation entries" and "Presentation templates" still read correctly, so I'll leave them. An edge case I need to check is persistence. If `DocumentType` values are stored by name rather than by number, existing saved publications holding the old name may no longer load. That needs a look before I call the rename harmless.

Beyond this file, every other tree view needs the same treatment, whether it uses `Powerpoint`, `Slide` or `Presentation`. After the rename, I'll search the whole solution for any remaining `DocumentType.Presentation`, `DocumentType.Powerpoint` or `DocumentType.Slide` references. That includes the enum declaration itself, so nothing is left behind pointing at a name that no longer exists.

Tests should pin down that behaviour is unchanged for both document types. A PowerPoint publication entry should always get a mappings folder. Its context menu should offer "Add Slide Mapping" and not "Show Assigned Publication Template". Its mapping nodes should be movable when they have no parent. Exporting its template should suggest a .pptx file name. Changing its `TemplateName` should leave its mappings alone. A Word publication should show the reverse in each case, and should refresh the HTML preview when a preview control exists. A build of the whole solution is the first check, since the old names were the cause of the mismatch.